The main window keeps the open division session, the state behind the division panel, adjustment handles, preview and apply, in a field whose name, `fWX`, says nothing about what it holds. It is read and assigned across many parts of the window class, so anyone working on division or adjustment has to guess what it is. I want that field to have a clear, descriptive name everywhere it is used, without changing how division sessions open, adjust, cancel or apply. This is a pure readability fix.

The window keeps at most one live `DivisionSession` in a single field, `fWX`. Everything in the division workflow hangs off it. `DivisionState` exposes it. The adjustment-refresh path rebuilds it when a different adjustment is opened. `StartAdjust`, the handle drag and context handlers, `SetBaseSide`, `RefreshDivisionView`, `CancelDivision` and `ApplyDivision` all read it. The guards that say "nothing to do without a session" all test it for null. The name is unclear and gives a reader no hint that this is the session object. That makes the adjustment logic, which already juggles `Adjust`, `AdjustOnly`, `Dragging` and the last record held in `fwc`, harder to follow than it needs to be.

The fix is to rename the field to `_divisionSession`. That matches the existing `_divisionPanel`, `_document` and `_editor` fields it usually sits next to in the same guard clauses. I considered routing every access through the `DivisionState` property instead. It is getter-only, though, and much of the code assigns the field: new sessions in the adjustment-refresh path, in the adjust-only path of `OpenAdjust` and in the record loader, and nulling in `CancelDivision` and after a successful commit in `ApplyDivision`. A settable property would add surface for no gain. The property keeps its name, so internal callers of `DivisionState` are unaffected. Only its body now returns the renamed field.

`MainWindow` is a partial class spread over several files, so the rename has to land everywhere at once or the build breaks. Besides this file, the field is used in the cancel/apply logic, the plain-source session setup, the step and edit toggles, the break and base-side picking, the label, lock, before/after and criterion handlers, the drag timer tick, and `RunDivisionAsync`. The field declaration itself also has to change, and I still need to check wherever it lives. I will rely on a compiler-checked rename rather than text replacement. Short names like `fWX` could plausibly appear inside other identifiers or strings. The `fwc`, `fwC`, `fwb` and `fwB` fields are separate members and must not be touched by this rename.

A few spots depend on identity, not just null checks, so they need care. `PickDivisionEdgesAsync` captures the session, awaits two picks, and then compares the field against the captured value to detect that the session was replaced or cancelled in the meantime. That comparison must still use the field after the rename. The same goes for the adjustment-refresh path comparing `Adjust` against the open adjustment to decide between rebuilding and refreshing. It also applies to the drag-press path that calls `OpenAdjust` and then uses the null-forgiving access to call `Dry(true)`. Each of these has to read the same member it did before.

Nothing about behaviour should change. The order of `C()` before replacing or dropping the session stays as it is. So do the `AdjustOnly`/`clear` fall-through in `CancelDivision` and the rule that the session is nulled only after the commit succeeds. I am not revisiting any of that here. Mixing logic changes into a rename would make the rename much harder to check.

For verification, the main check is that the solution compiles with no leftover reference to the old name. Beyond that, existing tests around division should pass unchanged. Those cover opening and cancelling a session, opening an adjustment from the last record, dragging a handle with no open session, and applying a division. Going through `DivisionState` should confirm that the session is null after a successful apply, that it remains open after a failed one, and that cancelling an adjustment-only session clears it.